Defining a VLAN with an l3-interface in the switch simulator fails: the insert into vlan_details_temp targets a column name that does not match the one the code expects to use. The command should store the VLAN name and its layer-3 interface so the VLAN configuration is kept.

When the command has a VLAN name in commands(1) and "l3-interface" in commands(2), and the name is not already present per check_vlanname_exists, frmswitchsim inserts into vlan_details_temp with the column list vlan_name, l3_interface, dev_ref. The correct column name appears to be l3interface, with no underscore. Because the list names a different column, the insert probably fails under OleDb, and the l3-interface definition is never saved. The fix is to use l3interface in the column list. The parameters stay as they are: commands(1) and commands(3), with dev_num concatenated in.

The same insert is built in the modsim module using str_devnum and add_textparam, and it needs the same correction so both code paths agree. The misspelled int_satus in the poe_intdetails_temp updates looks like the same kind of mismatch and should be fixed alongside. A test should configure a VLAN with an l3-interface and confirm that a row lands in vlan_details_temp with the right name, interface and dev_ref.